Serializing and deserializing structs through the emitted value proxy does not work. Reading a property of a struct goes through generated code that passes the struct itself where an instance call needs its address, so it cannot be relied on. Writing a property only changes a throwaway copy, so the proxy's own struct never receives the deserialized values. Structs should round-trip just like classes: every public property of a value-type target should be readable, and every value set through the proxy should stay on the proxy's target. Classes must keep working exactly as they do now.

EmitValueProxy<TValue> builds a getter and a setter per public instance property with DynamicMethod. The getter loads argument 0 with Ldarg_0 and then issues a call to the property's get method. That works for a class, because the argument is an object reference. For a struct, an instance method expects a managed pointer to the value, so loading the value itself produces invalid IL. The setter is typed Action<TValue, object>, and the proxy calls it as setter(target, value). For a struct, that passes a copy of the private target field. The set method runs on the copy and the copy is dropped, so target never changes.

For the getter, the fix is to load the address of the argument with Ldarga_S when TValue is a value type, and to keep Ldarg_0 for classes. The getter can keep its Func<TValue, object> signature, because reading from a copy is harmless. The setter is where the signature has to change. Action<TValue, object> cannot express pass-by-reference, so I am introducing a small internal delegate whose first parameter is ref TValue. The dynamic method's first parameter type becomes valueType.MakeByRefType(), the setters array holds this delegate type, and the call site passes ref target. The other option that suggests itself is boxing the struct, setting it, and unboxing it back into target. That adds an allocation per property set and makes the call site more complicated, while a by-ref parameter just makes the struct be modified in place.

With a by-ref parameter the two kinds of type behave differently. For a struct, Ldarg_0 already yields the managed pointer that the instance call needs, so nothing else is required. For a class, Ldarg_0 now yields a pointer to the reference, so it has to be followed by Ldind_Ref to get the object itself before the value argument is loaded. How the value argument is handled for value-type properties, and the final call and return, stay as they are. Callers other than the proxy's own set path that use GetSetter or the setters array probably need a look, since its return type changes.

Tests should pin down that a struct with several public properties of both reference and value types gets every set value back through its getters, and that the struct produced after deserialization carries those values. A class target should still round-trip unchanged. A getter on a struct should also return the right value, including a boxed value-type property.